The XML doc comments on the interactor base class have typos ("normall", "presentaion") and a broken example in the Cursor property summary. That example has mismatched u/code tags, a stray "/>" fragment and a "c" closing tag with no opener, so generated documentation and IntelliSense show garbage or warn about malformed XML. Please fix the comments so they read correctly and are well-formed. Also, the one-letter local for the viewer control in the cursor-push timer path is hard to follow, and a clearer name would help readers.

The Cursor summary is meant to say that the returned string is a bare short name such as "slicer", not a path with a .cur suffix. Right now it says "no />/.cur suffix", which looks like a mangled path separator. It wraps slicer in interleaved u and code tags, and it closes the second example with a "c" tag that was never opened, which makes the doc XML malformed. I will reword it to "no path or .cur suffix" and use plain, balanced code elements for both examples. I will also move the trailing period outside the closing tag so it is not part of the code sample. I am dropping the underline because it adds nothing and caused the nesting error.

The other wording fixes are simple spelling corrections. "normall" becomes "normally" in the NotInterested remarks, and "presentaion" becomes "presentation" (twice) in the presStateRequired param doc. None of them changes meaning.

In the timer callback, the code casts InteractedViewer to Control into a local called c and later calls BeginInvoke on it to marshal the cursor push onto the UI thread. I will rename it to viewerControl, which states what it holds. Both uses sit inside the same block, so the rename is local and behaviour stays the same. The as-cast could still yield null if the viewer is not a Control. I am not addressing that here, since it is a separate concern from a naming and documentation cleanup. No tests are needed beyond a build that confirms the comments produce no XML doc warnings.